Two areas have no test coverage: the custom line figures and the drawing editor form. For the lines, nothing pins down how a vdcoLine is drawn, bounded, exploded, gripped, reversed and kept through a save to a data row. Nothing covers the polyline pick command or the arrow lines that DrawOriginAxes places. For the form, nothing shows that relationships, including data with awkward characters, load correctly, and that Save & Close writes and closes only when the form's checks pass. I want tests for all of this so regressions in these behaviours get caught.

The tests next to this spot cover text sizing and figure comparison, but nothing touches vdcoLine, vdcoPolyline, vdcoArrowLine or DrawingFrm. These figures draw through a render object, and the form saves relationships into the document. So the useful checks are what reaches the renderer and what survives a store and reload, rather than internal fields. Another test class in the suite has its own private Pts helper that formats polyline vertices. I want the same rounded "x,y" string format here. So I'll put one internal version, taking any sequence of gPoint, in this class, and reduce the other helper to a call into it. That avoids two copies that could drift apart.

To see what a figure draws, I'll subclass vdRender with a small recorder whose DrawSolidPolygon override saves each point list. A line from (0,0) to (10,0) with default settings should produce one filled strip between offsets 0.05 and -0.5. A closed outline may repeat its first vertex, so I'll compare the distinct points. The bounding box should match that strip's top and bottom. Explode should give the base line plus the two offset lines, and the second part should be blue. Checking the colour of the first offset line is a cheap way to see that exploding keeps the line colour.

Grip editing has an edge worth pinning. Moving only grip 1 should shift just the end point. Moving both grips should shift the whole line. After that, AlterDirection(1) swaps the ends, and the offsets should follow the new direction. I'll set LinesDistance to the string "1,-2" and the colour to green. The bottom of the box should then be 1 - 2/√5, which is one unit to the left of the reversed direction (11,6)→(1,1). Next the document goes through DocToDataRow and DocFromDataRow using a minimal DataTable with the three expected columns. The reversed grips, the distance string and the colour must all come back unchanged.

For CmdPolyline I'll queue three points on InputPoints. The result should hold them as vertices, carry the property object it was given, and be added to the ActionLayout entities. When no points are queued the command counts as cancelled, so it should return null. For DrawOriginAxes I'll call it twice on the 10×5 rectangle. The second call should replace the marker, leaving exactly one vdInsert at (1,2). Its block should hold two arrow lines one unit long, a fifth of the shorter side. Drawing the first axis should give a single triangular head at (2,2) with base points 0.1 back and 0.025 to each side.

The form test needs two things. It must not block on a message box, so I'll turn on XtraMessageBox.RecordOnly. Its validation must be controllable, so I'll subclass DrawingFrm and override DoChecks to return a flag. I'll store one relationship whose rotation data contains ';', '=' and a newline, then show the form and check it loads intact. Then I'll add a second relationship and click Save & Close with the checks failing. The form should stay visible with DialogResult None, and the stored list should still hold one item. With the checks passing, the form should hide with DialogResult OK, and the stored master handles should be 5 and 8.

Most of these tests call code that already exists. If an assertion fails, that points to a behaviour problem in the figure or the form, and the fix belongs there. I should not loosen the test to make it pass.